The AuthAppResultCode names used across the BD library are inconsistent. The same outcome is spelled several ways: ERROR, FAILURE, Failed, UnknownError and Undefined for failure, and OK, SUCCESS and AuthAppResultOK for success. Some codes are also oddly named, such as AuthAppResultFliltererror. This makes results harder to read and compare. It also invites mistakes, such as checking against one success spelling when a method returns another. Every call site should use a single consistent pair of codes for generic success and generic error, and the existing behaviour of each method should stay the same.

In the layer-break code of this file, every generic failure path builds or assigns AuthAppResultCode.ERROR. This covers the case where the break file is not a stream file, the case where GetClipInfoByBDID returns null, and the bare catch block. It also covers the two clamping branches in the PTS setter and the null checks on the layout layer asset, the file entry list and the file entry in the later method. Other files use their own spellings for the same idea, such as FAILURE, Failed, UnknownError, Undefined and the misspelled filter code, along with OK, SUCCESS and AuthAppResultOK for success. The enum is being collapsed to one spelling per meaning, and that spelling is Error and Success. So each reference to ERROR here has to move, or the file will stop compiling once the old members are gone.

I am only changing names, not control flow. The clamping branches still store the clamped PTS from GetLayerbreakPTSMin or GetLayerbreakPTSMax and still report an error so the caller can tell that the value moved. The comment that says "reports ERROR" still describes that intent, although it now refers to the old spelling. The early returns keep their order and conditions. I considered keeping the old names as aliases that point to the new ones. Aliases would shrink the change, but they would keep the confusion alive, and comparisons written with one spelling would look different from those written with another. Updating every use is the cleaner choice.

The real risk lies in the other files, not in this one. Where a specific code such as AuthAppResultFliltererror or UnknownError becomes Error, any caller that switches on the old specific value loses that distinction. I need to check those callers, including anything that compares results to SUCCESS or that relies on IsResultSuccess. Undefined also changes meaning, since in some places it was an initial value that is now Error. Any code that tested for Undefined as "not yet set" needs to be found. Because more files change than the ones I have looked at, I will search the whole solution for each retired member name.

The main test is that the project builds with the old members removed. Beyond that, tests should pin the layer-break behaviour. An out-of-range PTS should be clamped to the minimum or maximum and return Error. An in-range value should keep whatever code it had before. A non-stream break file, a missing clip info, or a missing layout asset or file entry should each return Error without changing LayerBreakPTS.